The recruit horn handling for big and luxury horn faction invites fetches its link text through PlayerIdMapper.a().f(). These calls say nothing about what they return, and other callers across the codebase use the same cryptic pair. Callers should read as what they do: get the mapper instance, then get its localized strings. That way the horn message path stays readable and consistent with the other call sites, which are moving to descriptive accessors.

In this controller, both the BigHorn and LuxuryHorn branches unmarshal a FactionHugeSpeakerInviteContent. Each then formats recruitHornLinkMsg with the faction name, and then builds the content string with the factionapply link. The lookup goes through PlayerIdMapper.a().f(), which gives no hint that it is the singleton and its string table. Other call sites, such as the club hint popups, use the same a()/f() shape, and the rank list handler also goes through a(). They are being moved to GetInstance() and GetStrings(), and the event overloads are getting names like AddFactionChanged. So this file needs the same update, or it will stop compiling once the mapper's members are renamed.

This is a pure rename. I keep the format string, the argument order and the Channel assignment as they are, and I change only the accessor chain in both branches. I don't take this chance to merge the two near-identical branches, because that would mix a behavioural risk into a naming change. I should still grep for any leftover a() or f() callers of PlayerIdMapper elsewhere. A test that parses each horn type and checks that the content carries the formatted recruit link text is enough to pin the behaviour down.